The BGM registration test can pass when it should not. Its wait condition only checks that music.txt exists and that the BGM settings dialog has closed. Either can come true without the scripted OK click ever reaching the dialog. The test should confirm that the user's OK actually happened before it accepts the result and reads the file.

The test runs three UI steps in order. First it clicks buttonRegist on the BGMSettingDlg, then it clicks OK on the message box. The last step checks that textBoxCameraList contains "Test Song" and then clicks btnOK. Meanwhile the main thread pumps until music.txt exists under State and no BGMSettingDlg is open. That wait never checks whether the final step ran. If the dialog closes some other way and music.txt is already there, the wait can succeed without the intended click. The test then reads a file that may not reflect the registration.

I'll keep a local `registered` flag. It is set from the result of the btnOK Click, inside the same short-circuited step, so it only turns true after the list shows the song and the click reports success. The Pump condition then requires `registered` along with the existing checks. I'm using a captured local rather than asking the dialog for state, because the dialog is gone once it closes. The flag has to be assigned inside the `&&` so it is not set early. The final assertion on the content "MUSIC_01.WAV Test Song" stays as it is.